Several data-access methods in MyShop.SQLServerDAL declare the SQL string as empty and then assign the real query on the next line. This adds noise and invites an analyzer warning about a useless assignment. Each query string should simply be initialized where it is declared, with behaviour unchanged.

Here, before building the insert command, the method declares `sql` as an empty string, leaves a blank line, and only then assigns the real insert statement. The same pattern appears in other methods of the DAL: other inserts, and a `SalePlace` query that selects the top rows. The empty value is never read, so the first assignment is dead. The fix is to initialize `sql` directly with the concatenated statement and drop the blank line between.

I want the query text to stay exactly as it is. That means the column list, the parameter names, the `tableName` concatenation and the trailing `SELECT SCOPE_IDENTITY()` must all be unchanged, so the parameter array and the returned identity are unaffected. This is only a cleanup, so no new behaviour needs testing. Any existing insert tests should keep passing, and they should still pin down that an insert returns the new ID.